The property getters in the VideoActions action wrappers are padded out. Each getter copies its backing field into a local named result and then returns that local. Across dozens of action classes this makes the files longer and noisier to read and review, and it adds nothing. I'd like the getters reduced to a plain return of the backing field. Public property names, types and behaviour must not change, and the setters stay as they are. Callers of the wrapper should notice no difference.

In this class each getter, such as aChannel, aSterileZoneNumber, aVirtualFenceNumber, aVMDGroup, aVMDZone, aVMDCycle and aAlarmArea, declares a local of the property's type, assigns the backing field to it and returns the local. The setters already assign value straight to the field. The local has no purpose. It isn't used for validation, locking or conversion, and reading the field once into a temporary gives the same value as returning the field directly. The pattern is just boilerplate that repeats across the action classes in this namespace.

I'm changing each getter body to return the field directly, for example return this.channel. I'm keeping the explicit backing fields and the braces-style accessors instead of turning these into auto-properties. Other code in the class, such as constructors or serialization helpers, probably refers to the fields by name, and an auto-property would change what those references resolve to. For the Nullable<int>, Nullable<GscVMDGroup>, Nullable<GscVMDCycle> and value-type members, returning the field copies the value exactly as the old local did. For the reference types, GscMediaChannelID and GscRect, the caller still gets the same reference as before. So nullability and aliasing behaviour stay identical.

The sibling action classes get the same treatment in the same pass, including those with aAlarmGroup, aTrackID, aCounterType, aPlateNo and aTimeStamp, so the namespace ends up consistent. I'll still need to look for any remaining getters that follow the old pattern. A test only has to pin down round-tripping: setting each property and reading it back returns the same value, including null for the nullable members and the same instance for reference-typed ones. Existing tests that construct these actions should pass without changes.